The update client's portal configuration tests only run against a canned Portals.xml. Nothing proves that the client can talk to the real PelriVex portal server that the 018 setup builds and runs against its MariaDB database. I want an end-to-end test. It should start the built server on a free local port for a known portal, fetch the portal configuration through the normal client path, and confirm three things: the right portal comes back, the saved file matches the server's download/Portals.xml, and unknown download files give a 404.

Right now the test class only checks the provider against a local fixture. It asserts the display name, the version and that Portals.xml is written into the TestFolder unchanged. That covers parsing and saving, but never the HTTP path to the actual server binary in out/OblaTec.PelriVex.exe. So a mismatch in URL layout, content or error handling between client and server would go unnoticed. I'll add a second [Fact] that drives the real thing through the same Autofac registration, RegisterUpdateContext with a PortalConnectionInfo. That means the provider under test is the one production resolves, not a hand-built one.

The test has to find the repository root from wherever the test assembly runs. I'll walk up from the assembly location until a directory containing 018_OblaTecPelriVex exists. The connection string comes from PELRIVEX_CONNECT if it is set. Otherwise it falls back to a MariaDB ODBC string pointing at the .data/mysqld.sock socket that run-server.sh probably creates, with database pelrivex and user root. I'd rather not hard-code a port, so I'll bind a TcpListener on loopback port 0, read the assigned port and stop it. There is a small race before the server rebinds it, but it's acceptable for a test. The server is launched via mono with --port, --portal set to a fixed GUID and --connect. The connect argument is quoted as a whole because the string contains spaces and semicolons.

Startup is the fiddly part. I'll poll with a TcpClient connect up to 120 times, waiting 250 ms after each SocketException, and stop early if the process has exited. I won't fail at that point. If the server died or never listened, the later request fails with a clearer error anyway. Stdout and stderr are redirected and drained asynchronously so a chatty server can't block on a full pipe. The process is killed and awaited in a finally block so a failing assertion doesn't leak a server.

The assertions should pin down the contract rather than incidental data. There should be exactly one portal, and its Guid should equal the one passed on the command line. The Portals.xml written into the TestFolder should be byte-for-byte the server's out/download/Portals.xml. That shows the client saves what the server hands out without rewriting it. Then I'll request download/Nothing.xml directly with HttpWebRequest. I'll expect a WebException whose HttpWebResponse carries NotFound, so missing files are reported as 404 rather than as an empty 200 or a server error.

This needs System.Diagnostics, System.Net and System.Net.Sockets imports in the test file. No production code should need to change. The test does depend on the server being built into out/ and on the database from run-server.sh running. I'll document that in the XML summary so whoever sees it fail knows the prerequisite.